The update service is littered with null-forgiving operators on values that the compiler already treats as non-null, such as the bright code, the app-compat bright code and the current user. One guard also repeats an initialization check that the line just before it has already enforced. This clutter hides the places where nullability really matters and makes the initialization checks harder to read. The file should be tidied so the compiler's own nullability analysis carries the weight, with no change to runtime behaviour. A similar tidy-up is wanted in the installer.

The service passes `_brightCode!` to every call on `_databaseConnector`: `SetUpdateProgress`, `GetUpdateInProgress` and `SetUpdateInitializedFlag`. It also casts `(int)_brightCode!` and `(int)_brightCodeAppCompat!` when it builds the installer argument dictionary, and it writes `SystemUtility.CurrentUser!` in the call that records the Started progress. The `!` in these places probably dates from when the fields or the property could be null. It adds noise now, and it also trains readers to ignore the operator in places where it might actually matter. I still need to confirm, in the declarations and in `SystemUtility`, that these members really are non-nullable before I drop the operators. If one of them is still nullable, removing `!` gives a warning rather than a silent change.

The key fact is that `!` only tells the compiler something; it has no effect at runtime. Removing it cannot change behaviour. The only possible result is a new nullability warning, and that would be useful to see. The same holds for the casts. If `_brightCode` were still a nullable enum, the explicit cast to int would throw on null whether or not `!` is written, so runtime behaviour stays the same either way.

The second cleanup is in the method that runs the update check. It first throws "Initialize() should be called before running any update logic." when `!_isInitialized`. The next condition then tests `_isInitialized is false` again, alongside `Updater is null` and an empty `_appCastUrl`. That repeated test can never be true at that point, so I drop it and keep the other two checks. I could fold everything into one guard, but that would merge two different error messages. The second message says "Database connector was not properly initialized." even though it guards the updater and the app-cast URL. That wording is odd, but rewording an exception message belongs to a separate decision, so I leave it as it is.

I am deliberately keeping `_databaseConnector!` in the private helpers, such as the one that records Started progress and `HandleInitializeUpdate`. Those helpers do not null-check the connector themselves. The operator there records an assumption about the callers rather than a redundant fact. Removing it would probably bring back a warning unless I add a guard. Adding a guard would be a real behaviour change, which is not the aim here. `Updater` and the other members are left as they are for the same reason.

The installer gets the same kind of tidying. It writes `System.IO.Path.GetFileName` in places where the plain `Path` name appears to be in scope. It also has a `Select(x => x)` identity projection that feeds `AddRange`, and `AddRange` can take the original sequence directly. Neither change affects what the code does, as long as `Path` resolves to the same type. That should be checked against the usings in that file.

There is no new behaviour to pin down in a test, so the existing suite is the real check. The build should produce no new nullable warnings. Calling the update-check path without `Initialize()` should still throw the "Initialize() should be called…" exception. With initialization done but no updater or app-cast URL, it should still throw the connector message. The progress rows written for Started, Completed and Failed should carry the same bright code and user as before.